The user role table now comes back with `menuid` and `menuName` columns. The main form still filters on the old `Name`, `indexid` and `ClassEnglishName` columns. As a result, the toolbar and form-open permission checks no longer match the data and probably fail when they run.

Toolbar visibility and the open-form permission must work again against the new role columns, following the same rules as before.

Today the toolbar loop runs only when Userid is above zero. It hides every button except "工作台", "文件" and "帮助手册" unless `UserRoleTable` has a row whose `Name` equals the button text. The form-open check looks up a row by `indexid` equal to the window name. It denies the form when there is no row, or when that row's `ClassEnglishName` does not contain the name. On denial it returns true, which is the same value as "already open". Those columns are gone from the role table, so `DataTable.Select` on them probably throws.

I keep the logic exactly as it is and only rename columns. The button text is matched against `menuName`. Forms are looked up by `menuid`, and `menuName` is checked with Contains. This matches how the other permission code and the base helper are moving to `menuid`/`menuName`/`status`. I don't rework the rules here. One thing still needs a look: whether `menuName` really contains the form name for rows found by `menuid`, since the Contains check now relies on that. A test should cover three things:
- a non-admin user whose role row's menuName matches a toolbar button keeps that button, and other buttons are hidden;
- a form opens only when its menuid row exists;
- a form is denied when that row's menuName does not contain the form name.